The bottom view of a beam with different top and bottom copes is drawn wrong. It reuses the top-view cope pieces and keeps their choice of line style for the web line, which is based on whether the top cope is deeper. From below, the bottom cope is the one facing the viewer, so the dashed and dotted lines come out swapped, and the broken-beam decision is also made from the wrong cope. The bottom view should show line styles and breaks as seen from below, and the top view should stay exactly as it is.

DrawBeamBottomViewForCoped calls DrawBeamTopViewForCopedBeamForDifferentTopAndBottomCoped as it is, then DrawBeamTopViewForCopedSMallBeamForCoped. The first method draws the web line dashed when m_coped.ct > m_coped.cb - MathEx.ZERO and dotted otherwise. That test is right for a view from above and wrong for one from below, where the bottom cope is nearer. The later method that builds dxfSlantedBeam with length (m_length - Math.Max(ct, cb)) * GetCosSlope() has the same top-first test when it decides between a plain Draw(GetBrokenX(), GetBrokenY()) and the other branch.

I don't want to copy the cope-piece method into a bottom version, because the translate and left-line geometry is shared and would drift. I'll add an optional bottomView parameter that defaults to false. The existing top-view caller keeps its behaviour, and only the web-line condition changes: for the bottom view it becomes m_coped.cb > m_coped.ct - MathEx.ZERO. The bottom-view wrapper then passes bottomView: true. In the dxfSlantedBeam method I'll change the test to m_coped.cb > m_coped.ct - MathEx.ZERO. Before doing that I still need to check that this method is only reached from the bottom view. If the top view also calls it, it needs the same parameter and not a hard flip.

Edge cases: when the copes are equal, the tolerance makes both the old and the new tests true. Equal copes therefore still give a dashed web line and the plain broken Draw, and nothing changes for symmetric copes. The always-drawn, possibly zero-length piece described in the method's comment is not affected. The doc comment on DrawBeamBottomViewForCoped has to be updated so it no longer says the line-style choice is reused unchanged. Tests should cover three cases: ct deeper than cb, cb deeper than ct, and the two equal. For each, check the web line style in the top and bottom views, and check that the top view output does not change.